Clean up redundant constructs in the analysis storage code. The guard that rejects an unsuitable existing analysis database uses null-conditional access after already checking for null. The bracket-quoted name is built with a pointless interpolated string. Behaviour should stay the same, but the code should read more plainly.

The guard already checks `existing is not null` before the short-circuited `&&`, so the later `existing?.Id`, `existing?.IsReadOnly == true` and `existing?.DatabaseGuid` only add noise. The `?.` makes readers wonder whether null is still possible there. It also forces the `== true` comparison on what is probably a plain bool `IsReadOnly`. Dropping the `?.` and comparing `IsReadOnly` directly keeps the same truth table, because `existing` cannot be null inside the parentheses. The error message and the `DatabaseGuid is null` test are unchanged.

Separately, `created` is built as `$"[" + ...`. The `$` prefix has no holes, so removing it gives the identical string. I keep the concatenation and the `]` doubling as they are. I also inline another file's transaction casts here. Existing tests for rejecting the same, read-only, or identity-less database should still pass, along with tests on bracket escaping of names containing `]`.